The parameter selection dialog in the event status definition area is cluttered with explicit casts that do nothing: casts to object when formatting the label text and writing to the trace, a typed null, a cast to the descriptor interface when adding tree nodes, and casts to the Windows Forms base types when the dialog sets up its controls. They make the code harder to read and maintain. Remove this noise while keeping the dialog's behaviour exactly as it is: same label text, same tree contents, same cancel handling, same returned parameter name.

Right now the constructor formats the `_selectLabel` text by passing `this._filter.DescriptorTypeString` through an `(object)` cast. The `ParameterName` getter returns a cast `(ParameterName) null` when no usable node is picked. The loading loop casts each `ParameterDescriptor` to `IParameterDescriptor` before `_treeView.AddNode`, and the catch block casts the exception to object for `Trace.WriteLine`. The designer-style setup casts `_cancelButton` to `IButtonControl` for `CancelButton`, and casts each control to `Control` for `Controls.Add`. None of these casts changes anything, because each is an implicit upcast or a null literal going to a reference return type. The same cleanup is being applied to the editor classes that call `ShowDialog` with their forms, so this file should match them.

I drop the casts rather than add helpers or rework the logic, because the aim is only readability. The risk is overload resolution. For `Trace.WriteLine`, an `Exception` is not a string, so the object overload is still the one chosen. `string.Format` with one argument still binds to the single-object overload, probably with a string value. `AddNode` is the one call I still need to look at. If the tree view has another overload that accepts the concrete `ParameterDescriptor`, dropping the cast could quietly route the call elsewhere. I'll check its overloads before touching that line, and keep the cast if there is any ambiguity.

Nothing else in the file needs to change. The `_clickedNode ?? SelectedNode` fallback and the `Tag` type check stay as they are. A test should show that the getter still returns null after Cancel, or when a non-parameter node is selected. It should also check that the label text is the same for a given filter, and that the tree holds the same nodes in the same sorted order.